The player's screen dump shows each reel's symbols, the active texts and the open pop-ups. It says nothing about sprites whose drawn width the game code sets, so the Arab gem meter's fill level cannot be seen or checked from the dump. The dump should also report these sized sprites, by name and width, so that a test or a person reading the output can tell how full the meter is after a spin.

Screen() builds a text summary. It lists the reels, then walks every root from Engine.Roots() through the recursive Collect. Collect skips inactive objects and gathers text and pop-up names into two lists, which end up as the "texts:" and "popups:" lines. A sprite-based gauge like the gem meter is drawn by a SpriteRenderer whose size the code changes. Collect never looks at SpriteRenderer, so that state never reaches the output.

I'll extend the existing walk rather than write a second traversal, so the meter follows the same activeInHierarchy rule as everything else. Collect gets a third list for bars. On each node, if there is a SpriteRenderer with size.x greater than zero, I add name=width, formatted "0.#" with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. The test is on size.x > 0, not on the draw mode. That is broad, and it will probably also pick up other sized sprites. That's acceptable, since the entries are named. The "bars:" line goes between texts and popups, and only when the list is not empty. That way screens with no such sprites dump exactly as they do now, and existing comparisons against the dump probably keep passing. Every recursive call of Collect has to pass the new list along, and the summary comment needs updating.

A test should fill the meter to a known level and check the "bars:" entry for its name and rounded width. It should check that an inactive meter is left out. It should also check that a screen with no sized sprites prints no "bars:" line.